Several local variables and parameters in the view models and converters have vague or garbled names, such as "itemslog" for the item properties dialog, "meldetorView" for what is really a view model, and generic "param", "temp" and "result". The names make the code harder to read and review. They should say what each value is, with no change in behaviour.

In this file, the item details command builds an ItemProperties dialog and stores it in a local called itemslog. That name is unclear, probably a mangled "item dialog". The command sets the dialog's DataContext to a new ItemViewModel wrapping a clone of TheItem, shows it modally and checks DialogResult. Further down, a MeldetorWindow gets a MeldetorViewModel built on the live TheItem, but the local is named meldetorView. That suggests it is a view, when the window itself is the view. I will rename these to itemDialog and meldetorViewModel. Each is a local, so every use sits in the same block: the DataContext assignment, ShowDialog, the DialogResult check, and the CloseWindow lambda. I can change them together with no risk of missing an outside reference.

The same pass covers sibling files. There, generic names like param, temp, result and itemchanged become path, rowCount, recentPaths, netPayment, parameterValue and changedPreference. Two doc comments that name the parameter also need updating. I am only renaming, not restructuring, because the logic is correct as it stands. No test needs to change. What matters is that everything still compiles and that the dialogs, the Meldetor window and the recent-file menu behave as they do now.